The server-select screen breaks on several server-list responses. If the channel list holds only the "-1" entry, the new-app prompt never appears. A response that fails to parse throws right after logging "msgChannelList==null!". A response with no state entries throws while filling the recent-login label, and a response with an empty state can also leave state data from an earlier response in place. The last-login page is worked out from the server key, so keys that aren't numbers, or that don't count up from 1, crash or open the wrong page. These should all be handled cleanly.

In `IsTipsUpdate` the "-1" entry is removed only when `msgChannelList.Count > 1`. So a list that holds nothing but "-1" keeps it, and the check that follows never sees an empty list, so the new-app prompt is skipped. That placeholder should not count as a real channel in any case, so I'll remove it whenever it is present. A list holding only "-1" then ends up empty and the prompt appears.

In the response handler, a null `result` only gets a log line, and then `result.keysum` is read anyway, which throws. I'll return right after the log. That also means `onRecommendHandle(null)` is not reached for a failed parse, which I think is right, because nothing usable came back. `mMapChannelInfoState` is filled only inside the non-empty `state` branch, so with an empty state it is null or still holds the previous response. Then both `Sort` and `mMapChannelInfoState[0]` fail or use stale data. I'll create a fresh list for every response before the state branch. I'll set the "List/ZuiJinDengLu/Qu" label only when the list has at least one entry. With an empty state, the label keeps whatever text it had, and I'm accepting that.

For the last-login page, `(int.Parse(item.Key) - 1) / 10` only works if keys are numbers counting from 1 in insertion order. A key that is not a number throws, and gaps put the index on the wrong page. The loop already closes a page every ten entries and counts the closed pages in `j`, so the page now being filled is `j`. Using that makes the index match the way the pages are really built, whatever the keys look like. The other paging loop has the same key-parsing formula, and I'll switch it to its own page counter `iNext`. I should still check that `iNext` means the same thing there.

Tests should cover these cases:
- A list of only "-1" shows the new-app prompt.
- A list with "-1" and other entries drops "-1".
- A null parse result logs and returns without throwing.
- An empty state neither throws nor keeps entries from an earlier response.
- The last-login entry lands on the right page when keys are not numbers or are not contiguous, for example the thirteenth of 23 servers landing on page 1.